The forge lesson of the new-player guide has no test. A player at level 3 on the stage that follows the one that hires the first smith is told to open the forge and pick the heavy weapon group. Then they choose the pointed blueprint, forge it, speed it up and collect the weapon. Nothing checks that this walk completes. The risk is that a smith with no proficiency yet is refused the blueprint the guide points at, which would strand the player mid-lesson. I want a test that takes a fresh smith through every step, with the guide's actual pointers and texts, until the forged weapon is in the bag.

The guide tests already have what I need to follow a lesson. Talk checks the guide's dialogue. Pointed checks which object the guide points at, its notice text, and whether that object is lifted under the guide. Click fires a touch, and Fast steps frames twenty times as fast until a condition holds. The forge lesson needs a state the home can start from: level 3 and guide_stage 5, which the test comments call stage004 at index 5. The player also needs an IRONWORKER fighter named Smith, as stage003 would have left one, and the blueprint's materials in the bag, three of cfgindex 1000002 and one of 1000006.

The whole lesson is about acting on whatever the guide points to. So I drive it by pointer: look up the target with Game.guide.GetNoticeObject and click that object. I won't call blacksmithShopHandler methods directly, because that would skip the guide's own wiring, and the wiring is what can break. The pattern "assert the pointer, click its object, step a frame" repeats about half a dozen times, so I fold it into a small helper beside Pointed. The home opens with a message box before the first line of the lesson, so I add a second helper that waits for the box, steps a frame and clicks its yes button.

Opening the forge is already solved by OpenForge in the decoration tests. It builds the BlacksmithShop prefab's groups and item prefabs, then clicks the bar's making button. It is private there, so I make it internal and reuse it rather than copy it. That fixture needs fixing too. The real shop opens on the blueprint groups, with the creative list and both detail panels hidden until the player chooses. The fixture has to start those panels inactive, or the guide's steps would find them already up. The making button and the operation button only take touches through their colliders, so they each need a BoxCollider. The message box fixture's yes and no buttons need one as well, since the lesson confirms through GOI_MESSAGE_BOX_YES. In the test itself, the guide object's bg needs a UITexture and the MakingResultPanel prefab has to exist, because the lesson ends on the result panel.

Timing is the fiddly part. After each tap on make and on speed-up, the confirm box appears a frame or more later, so I wait for GameFixture.ShownBox with Fast before tapping the yes pointer. After the speed-up is confirmed, the same GOI_HOME_BLACKSMITH_SPEEDUP object is reused as the extract button. I therefore wait until the guide's textNotice reads "点击提取" instead of tapping on a fixed frame. Some pointers are expected lifted and others not (the blacksmith, the heavy weapon group, the blueprint list and the result OK are not), and the helper passes that flag through.

The key assertion is the one the lesson depends on. A smith with zero proficiency pressing the pointed make button must get the confirm box, not a refusal. The test then follows through to the end: after extraction the guide says "噢！不错的武器，给您的角斗士穿上吧". The equipment list from Game.bag.GetTypeItemList must hold an item with id 2001, and the guide must point at GOI_HOME_BLACKSMITH_RESULT_OK with "点击立即装备".

Afterwards I deactivate the shop and destroy the bottom bar, so later tests don't find a stale forge instance or bar.